Clicking a cluster marker on the world map opens its photos. Today only the photos' full file names are sent along, so the viewer has to find each picture again by path. The cluster's picture objects themselves should reach the photo list.

When the mouse comes up at the same position where the left button went down, the handler treats it as a click and not a map drag. It casts the sender's DataContext to ClusterInfo and publishes MapWpfShowPhotosCluster. The payload is built by mapping Pictures to each FullName and collecting the results into a list. ClusterInfo.Pictures already yields a List<PictureFile> gathered from its MapPoints, and returns an empty list when MapPoints is null. Reducing that to strings throws away the picture objects, and whatever opens the photos has to look them up again by path.

I'll pass Pictures directly. That probably means MapWpfShowPhotosCluster's constructor and its subscribers need to take PictureFile objects instead of strings, and I still need to check those. A MapPoint whose Picture was never set gives a null entry in the list. A test should confirm that clicking a cluster publishes the same PictureFile instances that are in its map points, in the same order.